When the user opens the remote scan paper-size dialog and presses Cancel, the session's size and rotation settings are reset to defaults ("auto", "auto", "rot_off"). Any choice the user made earlier is silently lost. Cancel should leave the previous selections, including the displayed original size, exactly as they were before the dialog opened.

Right now CancelBtn_Click writes fixed values into the shared RemoteScanSession instance: OriginalSize and SendSize become "auto" and Rotation becomes "rot_off". After that the dialog closes. It never touches OriginalSizeDisplay. So Cancel resets instead of reverting. A user who had picked, say, A4 with rotation before opening the dialog ends up on auto, and the display string probably no longer matches the real setting. The dialog edits the singleton directly while it is open, so some restore step is needed on Cancel.

My plan is to take a snapshot of OriginalSize, OriginalSizeDisplay, SendSize and Rotation in the constructor, right after `ins` is fetched and before InitializeUI runs. Cancel then writes that snapshot back. PaperSize.OriginalSizeBuf also seems to carry the working original size, so I reset it to the saved value too. That keeps a later reopen from picking up a stale buffer, but I should check how it is read elsewhere.

Buffering every edit locally and committing only on OK would be cleaner, but it means reworking every handler. A test should open the dialog with non-default values, change them, cancel, and confirm that all four session fields and the buffer match the originals.